The classic scene's autofire and fire buttons respond only to clicks. The game expects press-and-hold: one action when the pointer goes down and another when it comes up. Tests cannot hold or release those buttons, so the hold behaviour goes unchecked. The host should let a script press and release a named button on its own.

Today `Make.Button` always takes an `onClick` and wires it to `onClick.AddListener`. So the autofire button gets `transition.autofiredown` as a click, and nothing ever calls `autofiredownup`. The fire button's `OnPointerDown` and `OnPointerUp` on the transition are never reached either. In the game these come from an event trigger that fires on press and on release, which a single click listener can't express. I'll make `onClick` optional, adding the listener only when one is given, so a button can exist with no click handler. Then I'll add a `Pointer` helper that puts a small component holding a `down` and an `up` action on a button.

The host can then find that component by widget name for new "press" and "release" commands and call the matching action. That keeps the scene builder free of real pointer-event plumbing. In the scene file, the autofire button drops its click handler and gets press/release hooks. The existing FireButton gets `OnPointerDown` and `OnPointerUp`. The host's help text should list the new commands. A test should press AutofireButton and check the down-side effect, then release it and check the up-side effect. Pressing a name that has no trigger will probably fail in the widget lookup, which is acceptable for a test driver.